When a building upgrade costs more of one resource than the player has, the upgrade alert offers to buy the shortfall for crystals. The shortfall it reports is wrong: any resource the player holds more of than the price needs shows up as a negative amount. That negative amount then goes into what the box displays, into what the buy request sends to the server, and into what the client charges. The box and the "Buy" request should carry only the resources that are actually missing, with nothing for resources the player already has enough of.

The method that computes missing resources for a scene object returns `price.Substract(_user.Resources.Raw)`. The comment above it says it returns the exact shortfall without rounding, because rounding up breaks offline purchases. The exactness is fine. The problem is that a plain subtraction is signed per component. Take a hospital whose level 2 costs 200 money and nothing else, and a player with 100 money and 50 crystals. The result is 100 money and minus 50 crystals. The alert box, the crystal price on its button and the `.m` field of the "Buy" request all start from that value, so the negative part leaks into each of them.

The fix belongs at the point where the value is computed, not in each consumer. I'll pass the subtraction result through `GetRealMissingResources()`, which probably keeps only the positive parts. I still need to check what it does with zero and negative components. Clamping inside the alert or the purchase code would leave other callers of the missing-resources path exposed. I'm not rounding the result, so the comment's warning about offline purchases still holds.

There are edge cases. A player who already has enough of everything should get an empty shortfall, not a negative one. A player who lacks several resources should keep each positive amount unchanged. Crystals held while crystals aren't part of the price are exactly the case that goes wrong today. Other places that compute missing amounts with the same subtraction probably deserve a look, but only this path is in scope here.

The test adds a case to `PurchaseFormsTests`, so the class summary needs to mention it. The test sets the player to 50 crystals and 100 money, taps building 152, and opens the alert from the upgrade action. It asserts that the box lists exactly 0 crystals and 100 money and that the button's crystal price reads "1". It then scripts a server "Buy" answer and clicks. After the click it checks that the client shows 49 crystals and 0 money, waits until the construction finish time matches the answer, and checks that the sent `.m` decodes to 0 crystals and 100 money. Finally it checks that the crystals are still 49 after the answer is applied. The scripted answer's normalization disbands a trooper at zero money, so that last check confirms the leftover crystals survive it.